The camera has several related bugs. DimensaoCena throws when no limits are set, and otherwise reports the limits' X/Y instead of the scene size. PosicaoCentro adds the whole window resolution instead of half. RenderBegin ignores the shader it is given. When zoomed out, sprites that should be on screen get culled. Scene bounds, centring and custom effects should behave as documented, and zoomed-out scenes should draw everything visible. The camera tests need to cover these cases so they do not come back.

DimensaoCena reads _limites.Value.X and .Y. With no limits set, the nullable has no value and the getter throws. With limits set, it returns the rectangle's origin rather than its size. I plan to use GetValueOrDefault with Width and Height, so an unset camera reports Vector2.Zero. After setting Limites to (0,0,320,144), the test should expect (960,432). That is the value the Limites setter probably produces once it applies the position scale factor, but I still need to confirm it against the setter. PosicaoCentro adds the full ResolucaoJanela. For a camera at (30,12) with the default test resolution, the true centre is (270,228), so the fix is dividing the resolution by two.

RenderBegin passes null where the Effect belongs in _render.Begin. The shader argument is silently dropped, so I'll forward it. To test this, I'll use a BasicEffect with DiffuseColor green, texturing on, and an orthographic projection matching the 480x432 target. Drawing a white texel through it must come out pure green at the expected pixel. If the parameter were still ignored, the pixel would be white.

The culling rectangle corpoCamera is built from Posicao and ResolucaoJanela with no regard to Zoom. At Zoom 0.5 the visible world area is twice as wide, but VerificarSeRenderiza still rejects anything outside the unzoomed box. I'll place the rectangle around the origin-scaled view: the offset becomes _origem minus _origem/Zoom, and the size becomes resolution divided by Zoom plus the existing 32 margin. The test draws a texture at (200,5) with Zoom 0.5 and asserts red at (420,116). That pixel only appears if culling accounts for zoom. RenderDrawSemZoom uses an additive 1 − Zoom correction, which only approximates the inverse, so _escala / Zoom is the right cancellation.

Nearby, the smooth-follow routine moves Y a second time after adding the lerped difference, so I'll remove that extra step. The particle files also change, but in the camera test I only need to reset Zoom to 1 before the shader check, so the earlier zoom does not shift the expected pixel.